The numeric up/down control in MiraLor is named `NumericUpDownCrtl`, a misspelling of the usual "Ctrl" suffix. Users have to type this odd name in XAML, in code and in type checks. The control should be available as `NumericUpDownCtrl`, with no change in how it behaves.

The base control `NumericUpDownCrtl` registers its dependency properties, its `ValueChanged` routed event and its default style key against its own type. `NumericUpDownWithInitialValueCtrl` derives from it, and names it in the `<see cref>` of its doc comment. The dialogs in WordApp refer to it in several places: they declare `errorControl` with that type, use `is`/`as` checks before `SelectAll` and before placing the tooltip, and mention it in a comment. Renaming only the class would break each code reference among these, and leave the comment naming the old type. So the rename must reach the owner-type arguments of the registrations, the static constructor, the derived class with its cref, and each use in the dialogs.

I rename outright instead of keeping an alias or an obsolete shim. The type is an app-internal control, so a second name would only keep the typo alive. The theme style keyed by type, and any XAML that names the control, probably need the same rename and still need a look. A build with no errors, plus a check that the default template still applies to both controls, should confirm the change.